The synchronous loaders LoadCharacter, LoadLevel and LoadWorld each store a new handle in a local variable only to return it on the next line. This is needless noise in otherwise identical methods. Tidy them so each returns its handle directly, with no change in behaviour.

Each of the three synchronous loaders calls LoadAsset with the metadata and the autoUnload flag. It then builds a handle from meta.BundleId and activeBundle.Bundle: a CharacterHandle for characters, a SceneBundleHandle for levels and worlds. Each one assigns that handle to a local named handle and returns it right away. The local does nothing. It is not logged, not changed and not checked, so it only adds a line to each method.

I will return the constructed handle straight from each method and keep the LoadAsset call and its arguments as they are. The constructor arguments and the order of evaluation stay exactly the same, so callers see no difference. I considered pulling the three bodies into one generic helper, since they share a shape. The handle types differ, though, and the gain is small, so I am keeping this to a purely local cleanup. The async variants such as LoadCharacterAsync stay as they are. No tests need to change. Any existing tests of these loaders should still pass, because the returned handle carries the same bundle id and bundle.